Three problems show up in the supplier, customer and material pages. First, when a supplier seller is saved with an empty field, such as no phone number, the record comes back with the literal text "&nbsp;" in its place. Second, a search on the Suppliers or Customers list only counts the rows on the first page, and moving to another page drops the search so unrelated records reappear. Third, opening an edit page directly with no record chosen throws an error. Saved data should match what was typed, counts and paging should respect the search, and edit pages without a record should go back to their list.

Today InsertSellers reads each seller back from the rendered GVSuppliersSellers rows through Cells[0], Cells[1] and Cells[2] .Text. A GridView cell bound to an empty value renders "&nbsp;", so an empty phone is stored as that text, and it later shows up HTML-encoded on the edit page. The Session "dtSellers" table already holds the values as typed, with SellerName, SellerEmail and SellerPhone columns, so I will read those columns by name. I will keep the loop bound on GVSuppliersSellers.Rows.Count because it should match the table's row count, but I need to check that no paging or filtering on that grid would break this. While I'm in this code I will switch the manually closed SqlConnections to using declarations, so an exception no longer leaves a connection open.

On the list pages the search sets lblCount from GVSuppliers.Rows.Count, which only counts the rendered page. The count should come from dv.Count on the filtered DataView. PageIndexChanging currently calls BindGrid_Suppliers, which probably rebuilds the unfiltered view and discards the search. Binding to the Session "DVSuppliers" view, which keeps its RowFilter, preserves the search across pages. I will route the filter text through MaterialsIncome.EscapeLikeValue in place of the bare quote doubling, so LIKE wildcards in a name do not break the filter. Customers gets the same treatment.

On the edit pages, SuppliersEdit, CustomersEdit and MaterialsEdit all take dt.Rows[0] without checking for rows, so a missing or expired session ID throws IndexOutOfRangeException. I will redirect to the matching list page when dt.Rows.Count is 0. Response.Redirect ends the response by default, so the Rows[0] lines after it never run. Showing an error message on the page was an option, but sending the user back to the list is simpler and matches how they normally reach these pages.

The tests should pin down each of these behaviours. The seller test should save a seller with an empty phone and assert that "&amp;nbsp;" does not appear on the edit page. A second test should create eleven suppliers sharing a tag plus a decoy, search for the tag, and check that lblCount reads 11. It should then post Page$2 and check that row 11 is present, the decoy is absent, and the count still reads 11. A third test should open each edit page cold and assert that the browser lands on the matching list path.